Other parts of the game need to read, without changing, whether gameplay is paused and the current display time. The encrypted song container's methods for checking and loading a background have also been renamed. Backgrounds for encrypted songs must keep loading as before.

Right now `isPaused` is a public, inspector-hidden field, and `displayTime` is the time the manager tracks internally. Nothing offers a read-only view of either, so outside code would have to reach in and could overwrite them. I am adding two expression-bodied getters that just return `isPaused` and `displayTime`. I prefer this to making `displayTime` public because writes stay inside `GameManager`. The getter names are unclear, but they are what the consumer will bind to, so I keep them exactly. The same consumer probably also uses the new `SongLibrary.SectionOf` to show which heading a song sits under. That consumer still needs a look.

The background lookup for encrypted entries (`entry.isEnc`) calls `songEnc.HasAsset` and `LoadImageAsset` with `AssetKind.BACKGROUND`. I am switching these to `HasContent` and `GetTexture`. I still need to confirm that those return the same texture for `GlobalVariables.CreateSprite`. The non-encrypted branch stays as it is. A test should check three things. An encrypted song with a background should produce a sprite. One without a background should fall through as before. The getters should track the pause state and display time across pause and resume.